The parameterized test that adds, lists, edits and deactivates a record through its add and list screens skips several maintenance screens: payment methods, payroll codes, periods, PhilHealth premiums, positions, price levels and routes. These should get the same round-trip check so that regressions in them are caught.

RecordIsAddedListedEditedAndMadeInactive is driven by InlineData rows. Each row pairs an add-screen type with its list-screen type and names the field used to identify the record. When that field is "Name", the test builds the value "New " plus the add type's name. Otherwise it uses "1234". Vendors, vendor types and workers' comp already have rows, but the seven screens above do not, so nothing exercises them end to end. Adding a row for each is the simplest fix, since the test is already generic over the type pair and needs no new test body.

Six of the new rows key on "Name". PhilHealth premiums have no name, so I use "MinSalary", which gets the numeric "1234". That value has to survive the add, the list lookup and the edit. Before relying on the rows, I still need to check that AddPaymentMethod and the other add types, along with their List* counterparts, exist and expose a field with the expected name.